On the "my levels" page, tapping Play, Share or Edit on a created level's tile sometimes does nothing. Whether a tap works depends on a menu-wide editing mode, not on the level itself. The buttons a tile shows should be the ones that respond: Play and Share on a published level, Edit on one that is not. A tap should never both play and edit the same level.

In prevCreated.clickcontrol, each of the three buttons currently fires only when three things hold: its screen rect contains the tap, the button is activeInHierarchy, and the static SlidercreatelvlControlHorizontal.createlvledit flag agrees. Play and share require the flag to be false, and edit requires it to be true. That flag is one value shared by every tile, while whether a tile shows play/share or edit is probably decided per level by its published state. The two can disagree, so a visible button can ignore the tap. I drop the flag from all three conditions and rely on the hit test plus activeInHierarchy. The alternative is to keep the flag and try to keep it in step with each tile, but a single static value cannot describe several tiles at once. I also rewrite the summary comment so it states the new rule.

The flag had one real job: it kept one tap from both playing and editing. Play and Edit can share a spot on the tile, and without the flag nothing else in clickcontrol stops that. So I still need to confirm that the code setting each tile's buttons active keeps Play/Share and Edit mutually exclusive, based on the published state. Any other readers of createlvledit also need a look. A test should pin down three things: a tap on a published tile plays it and never opens the editor, a tap on an unpublished tile edits it and never plays, and Share responds only on a published tile.